The date range filter in DataAccessBase.DataFilters includes records stamped exactly at midnight after the chosen maximum day. A filter with Max of 5 March also returns rows from 6 March 00:00. The upper bound should cover the whole Max day and nothing from the next day, whether or not a minimum is set.

In both the max-only branch and the min-and-max branch, the filter builds its upper bound as MaxValue.Value.Date.AddDays(1), which is midnight starting the next day, and compares with LessThanOrEqual. Taking the date part and adding one day is right, because it makes every time on the Max day count. The inclusive comparison is the bug: a value at exactly 6 March 00:00 passes when the user asked for up to 5 March. The fix is to use LessThan against that same next-midnight constant in both places, and to update the comment to say the bound is exclusive. Comparing LessThanOrEqual against 23:59:59.999 would be fragile given tick precision, so I'm not doing that.

The lower bound stays GreaterThanOrEqual on MinValue as given, and the Expression.And combination stays as it is. Tests should pin 5 March 23:59:59 as included, 6 March 00:00 as excluded, and 5 March 00:00 as included, each with and without a MinValue.